The boolean flag `widzialny` is checked with redundant `== true` comparisons in `FixedUpdate`, `Dostalem` and `OnCollisionEnter`. This is noisy and inconsistent with idiomatic C#. Simplify these conditions for readability without changing how the object tracks velocity, reacts to impacts, or spawns particles.

Today three places gate behaviour on `widzialny` by writing `widzialny == true`. In `FixedUpdate` it guards the velocity bookkeeping into `NewVelocity` and `oldVelocity`. In `Dostalem` it decides whether `partikle` is instantiated before the object is deactivated. In `OnCollisionEnter` it guards the impact calculation that can call `Dostalem`. Since `widzialny` is a plain bool, comparing it to `true` adds nothing. Using the flag directly reads more clearly, and it matches how the rest of the condition logic is written.

This is purely cosmetic. For a bool, `x == true` and `x` evaluate identically, so behaviour stays the same. I'm not adding a property or renaming the field, because other code that sets `widzialny` probably depends on the name. Nothing else needs to change. A test, if any, only needs to confirm that particles spawn and deactivation happens exactly as before for both visible and invisible states.